The picklist loaders cast the result of GetGenericCriteriaLoadFields to a concrete List, so any other collection type from the data layer throws InvalidCastException at runtime. Picklist loading should get a correctly typed list that the compiler checks, not a cast that can fail.

Today the LotType loader requests only Id and Name through GetGenericCriteriaLoadFields. It then casts the result to List<TalraVia.Poco.LotType> before handing it to GenericConversionPocoListToPicklist. The comment next to the call says what goes wrong: the cast only works if the call happens to return a concrete List. The root issue is that the loader's declared return type is broader than what the callers rely on. I want the typed list to be part of the data layer's contract, so the cast can go away and a mismatch shows up at compile time instead of at runtime. Keeping the cast, or calling ToList in every caller, would leave each call site to work around a loose signature.

This touches many callers that use the same pattern: PackSet, ForeCast, Defect, WorkCenter, Standard, BinType, Color and probably more. The DAL interfaces and implementations still need a look. That includes both overloads, with and without the trailing null argument, and the paged calls that pass FirstNumber and MaxResult. The comments that explain the cast go stale and should be reworded. A test should call the loader with criteria that match rows and with criteria that match none. It should check that each case returns a list without an exception and produces picklist JSON.